In GamePrefabPoolManager, the pool field for the revive tip is the only private pool field written in PascalCase. Its neighbours, such as critPool, sidestepPool, gameBgLayer and dropObj, all use camelCase. This makes the field read like a type or a property and breaks the class's naming convention. It should be named like the other private pool fields so the class reads consistently.

Right now the private PrefabPool field ReviveTip sits among camelCase siblings like npcGetHurtPool and goNextWave. addReviveTip uses it throughout. It checks whether spawnPool._perPrefabPoolOptions already contains the pool. If not, it builds a new PrefabPool from the resource at path and sets preloadAmount to 1, limitInstances to false, limitFIFO to true and limitAmount to 1. It then adds the pool to the options list and registers it with PoolManager.Pools["GamePool"].CreatePrefabPool. The capital first letter is the only problem. It makes a field look like a property or a class name, which is confusing in a file where every other pool field starts lowercase.

I will rename it to reviveTip and leave the logic alone. Same condition, same settings, same registration order. Because the field is private, only this class can reference it. I still need to search the rest of the class for any other uses of ReviveTip, such as spawn or despawn helpers, and rename those too, or the build will fail. Since behaviour is unchanged, compiling is the main check. A quick runtime check that the revive tip still spawns, and that calling addReviveTip twice does not add a second pool, would confirm it.